The cursor test does not cover battle yet. During a battle the cursor should stay hidden and locked, except while the player holds the Cursor key: then it should show and be confined, and go back to hidden and locked on release. This matters so players can reach on-screen UI mid-fight without losing mouse-look afterwards.

The existing cursor test already checks two states. After some setup the cursor is hidden and Locked. Once `StaticType.UI.Reaction(Message.RequestPage, Page.Base)` runs, it is visible and Confined. Nothing pins down how the Battle page behaves with the Cursor key. That is the interaction players rely on to click UI during combat, so a regression there would go unnoticed. I am extending this same test rather than writing a new one, because it already exercises the `(Cursor.visible, Cursor.lockState)` pair. The Play helpers can drive the input.

The plan is to start the "shooter" scenario and request `Page.Battle`. Then I `hold Cursor`, wait 0.1 and expect visible and Confined. After that I `release Cursor`, wait 0.1 and expect hidden and Locked. The short waits let the update loop pick up the key state. I check both directions because the release path, restoring the lock, is the easy one to forget. I still need to confirm that the production handling of this key on the battle page actually exists and behaves this way.